The localization resource provider can only read strings from the package's own language folder, which is chosen by language ID. Callers need to load strings from any given language file, and to learn whether that file could actually be read. Callers use this through the interface as `Load(fileName)`.

Right now the method that builds the strings dictionary works out the path under AppData/Languages/<id>/Application.lang and reads it. It parses each line at a separator into a trimmed key and value. When the file is missing it logs an error and returns an empty dictionary, so a caller cannot tell "missing" apart from "empty". I move the existence check and the parsing into a private static Read(path, strings). Read returns false when the file is absent and true after parsing. The package path and the new public Load(fileName) both call it, so the parsing rules live in one place and are not copied.

Load fills a fresh dictionary and assigns it to _Strings even when Read fails. A failed load therefore leaves the provider empty rather than holding the old strings. I think that is acceptable, since the return value reports the failure. The interface also gains Load and a Package property, and every implementer probably needs a look. Tests should cover three things: a valid file loads and returns true, a missing path returns false with an empty set, and lines are trimmed and split the same way for both the package path and the given-file path.